When an inspection probe test result has image data but a width or height of zero or less, the result view still tries to build a grayscale picture from it. Such a result should open normally and simply show an empty image box.

Right now the view sets pictureBoxImage.Image to null only when ip_test_result.imageH.data is null. In every other case it calls IPPostProcessing.getIPGrayscaleImage with data, widthH and heightH. If either dimension is zero or negative, there is no usable picture. Building a bitmap from those sizes probably throws or produces garbage, which would break the rest of the display: the header is already shown, but the zone rows come after. I'm extending the same ternary so it also yields null when widthH <= 0 or heightH <= 0. That treats "no size" the same as "no data", which is how the view already handles a missing picture.

I'm keeping the check at the call site rather than hardening getIPGrayscaleImage. Its behavior for other callers still needs a look, and this screen only needs an empty box. I'm not checking whether the data length matches width times height. A test should cover a zero width, a zero height and a negative dimension with non-null data, each giving a null image while the zone rows still render.